The binary watch dialog builds its font from a stored LOGFONT and can fail or show the wrong font, for example when the face name is empty or is not one GDI+ accepts. It should always produce a usable font with the LOGFONT's face, pixel height, bold, italic and underline.

Today `FontInfo(LOGFONT lf)` hands the whole structure to `Font.FromLogFont`. That depends on GDI+ accepting the face and the structure exactly as given. It probably throws for non-TrueType or empty face names. It also gives no control over how `lfHeight` is read. Since a saved colour/font setting feeds this constructor, a bad or partly filled LOGFONT can break the watch window.

I'll build the `Font` directly instead. An empty `lfFaceName` falls back to `Control.DefaultFont.Name`. The size is `Math.Abs(lfHeight)` in `GraphicsUnit.Pixel`. A zero height falls back to the default font's size. Bold is set when `lfWeight >= 700`. Italic and underline are set when their bytes are nonzero. Strikeout and charset are not carried over. The store keying `ColorFontData` by `dwFunctionID` is a separate change alongside this one. Tests should cover an empty face name, zero, positive and negative heights, weights 699 and 700, and the italic and underline flags.